The mountain's loading screen lists the build's units, but it can show raw internal keys (strings starting with "biome.") where players should see readable unit names. Each unit should appear under its proper display name and be ticked off in colour once its generation steps have run.

Today the test for Job 12 starts a build and waits up to 600 frames for LoadingScreenHandler.loading to go false. It then checks that the strip contains the ticked colour tag `<color=#78D97A>` followed by FinalAscentChain.TitleOf(ChainKind.Kiln). That proves one unit is named and ticked. It does not prove that no unit still shows its internal "biome." key. A strip that mixes proper titles with raw keys would pass.

The loading strip needs to render a display name for every unit. Once it does, I'll tighten the test rather than write a new one. The same run and the same strip can carry a second assertion that "biome." does not occur anywhere in the strip. That catches any unit that falls back to its key, not only the Kiln. I'll also update the comment on the test to say the units are listed by name. Where the fallback currently comes from still needs a look in the loading-screen code.